Several helpers copy a computed value into a local variable only to return it on the next line. This adds noise and probably draws unused-variable or redundant-assignment warnings. The wanted outcome is that these helpers return their results directly, with no change in behaviour.

In this file, the message-id splitting helper splits `mid` on "!", "@", "<" and ">" with `RemoveEmptyEntries`. It stores the resulting array in `parts` and then returns it, all inside a try/catch. `Dump()` formats PreTotal, NewTotal, Added, Dupes and Updated into `r` and returns `r`. Neither local does anything. It is the same pattern being cleaned up in the sibling files, where `string.Format` and `Replace` results are likewise parked in temporaries. Returning the expression directly is the plain fix. Inlining keeps the call inside the existing try block, so any exception from `Split` still reaches the same catch. The format string and argument order stay as they are.

Nothing else in this file needs to move. A test should pin down the unchanged outputs. It should check that splitting a typical message id gives the same pieces as before. It should also check that `Dump()` gives the exact "PreTotal: … Updated: …" text for known counter values.